Two methods in the tools/filters tab view model are hard to read because their local variables have meaningless names. One builds the favourites group at startup. The other sends a tool back to its home group when it leaves favourites. The names include list, list2, item, item2, item3, value and num, and there is a redundant alias of a loop variable. Anyone changing favourite ordering or the return position has to work out what each name holds. The locals should have names that say what they contain, and behaviour must stay exactly the same.

The favourites setup reads the saved favourite identifiers from _commonSettings. It walks every group in _buttonInfoItems and collects the FilterInfo entries whose Identifier is in that set. Afterwards it appends them to a running list and removes them from the group. The first time it runs, it saves that order through ReorderFavoriteTools and sets IsFavoriteToolsOrdered. It then sorts the collected items by their IndexOf in the saved list and adds them to favorites.Items. The logic is fine. The names are the problem. The outer collection is called list, the per-group collection list2, and the three loop variables item, item2 and item3. Inside the first loop, item is copied straight into a local filterInfo that is never reassigned.

I'll rename by role. The outer collection becomes favoriteItems, the per-group one groupFavorites, and the loop variables filterInfo, favorite and favoriteItem. Because the inner loop variable can simply be called filterInfo, the alias line can go. The null check on filterInfo stays as it is, since Cast can still yield null entries. The query range variable stays item. It sits outside the inner loop's scope, so there is no conflict, and the lambda parameter name tool in the ReorderFavoriteTools call can stay as well.

In the return path, value holds the layout list from _originalList that contains the tool's FilterType. That list is then used to find the group view model whose TypeName maps to the same list instance, so homeGroupTools is the name that fits. num is the tool's original index in that list, which makes it originalIndex. FindInsertPosition still receives originalIndex - 1, and ReplaceFilterAsync still gets newPosition + 1. The existing comments already describe these as the original index and the predecessor search, so the new names line up with them. The lambda inside FirstOrDefault already uses list as its out variable. Renaming the outer value removes the near-collision between a list and the value it is compared to.

I'm deliberately not restructuring anything else. It would be tempting to hoist the repeated GetFavoriteTools().ToList() out of the orderby, or to change how an identifier missing from the saved list sorts: IndexOf gives -1, so it comes first. Either change would alter behaviour or performance characteristics, though, and this pass is meant to be a pure rename. The same naming cleanup fits the neighbouring view and control code that uses num-style locals. None of those renames changes what is passed where.

The edge cases are the same as before, because no expression changes. An empty or null favourites list skips the block. A tool missing from every layout list leaves homeGroupTools null. The following FirstOrDefault compares list == null, which is probably never true for a real entry, so filtersGroupViewModel is null and the block is skipped. A tool that is first in its group gives originalIndex - 1 = -1 as the search start.

The renames compile only if every use is updated consistently, so the compiler does most of the checking. A test should still pin down three things. Favourites appear in saved order, with unknown identifiers first. Favourited tools are removed from their source groups. When a favourite is removed, it returns right after its nearest surviving original predecessor, or at position 0 if none remains.